The Update method of animatePosition is hard to follow because its temporary values are named d through d5. Some hold the per-frame stepped coordinate and some hold the final end coordinate, but the names give no hint of which is which or which axis each belongs to. Anyone reading or changing the per-axis stepping or the end-of-animation snap has to trace every line to work it out. The locals should say what they hold and for which axis. Behaviour must stay exactly as it is: same movement each frame, same snap once time passes endAniTime, and the component still removes itself.

Update now does two things per axis. Each frame it adds speedPerSecX, speedPerSecY or speedPerSecZ times Time.deltaTime to the current coordinate. It stores the result in d, d1 or d2 and writes it back, leaving the other two components untouched. Once Time.time is greater than endAniTime, for each axis whose moveRelative component is non-zero, it computes startPosition plus moveRelative into d3, d4 or d5 and writes that coordinate. Then it destroys the component. The numbered names mix these two kinds of value, so a reader can't tell a stepped coordinate from a target one without reading each assignment.

I'm only renaming. The stepped values become newX, newY, newZ and the targets become endX, endY, endZ, so each name carries both its role and its axis. I could instead fold everything into one Vector3 built once per frame, but that changes the order of reads and writes on transform.position. Right now each axis reads the position after the previous axis has been written, and the snap only overwrites axes whose moveRelative is non-zero. Keeping the structure means none of that can shift, and the comments about the snap behaviour still match the code.

All six locals are declared inside Update, so nothing else in the project can refer to them and no other code needs to change. Expressions, conditions and the Destroy call stay as they are. A test worth writing would pin down that behaviour is unchanged. After a frame with known speeds and deltaTime, the position moves by speed times deltaTime on each axis. Once time passes endAniTime, axes with non-zero moveRelative land exactly at startPosition plus moveRelative, an axis with zero moveRelative keeps its stepped value, and the component is gone.